Progress-bar updates for castle buildings can throw when a bar's reserve data is non-empty but has no config_num entry. This happens even for bar types that already handled reserve correctly earlier, so the bar update never goes out. Reserves without config_num should be tolerated, and the BarCount already computed should be kept.

At the end of the progress-bar handling, any non-empty barInfo.reserve is parsed again with JsonMapper.ToObject. The code then indexes ["config_num"] without checking for the key, so a reserve without that key throws before EventMgr dispatches HandleProgressbar. The existing comment admits this happens even for types that checked Contains earlier. Earlier code appears to have a parsed reserveJson already and sets BarCount per type, so the unconditional overwrite is both redundant parsing and the source of the crash.

I'll guard the overwrite with reserveJson.Contains("config_num") and read from that same object rather than reparsing. I still need to confirm that reserveJson is always assigned on this path, including when reserve is empty, so that calling Contains is valid there. A test should cover three cases: a reserve with config_num overrides BarCount, a reserve without it keeps the earlier BarCount and still dispatches, and an empty reserve dispatches without error.